In the guide line editor, typing into the bearing or length box gets overwritten while I type. As soon as the text parses, it is replaced with a two-decimal version. "45.678" becomes "45.68", a trailing decimal point vanishes, and extra precision is lost. The typed text should stay as entered whenever it already represents the value being applied. Values set from elsewhere should still appear in the usual two-decimal form.

Right now the BearingInput setter parses the text. If the number is finite and not NaN, it assigns Bearing. That raises OnBearingChanged, which always sets BearingInput to Bearing.ToString("F2"). So the box's text is replaced with the formatted number in the middle of an edit. Length follows the same path through LengthInput and OnLengthChanged. The cause is the unconditional write-back. I could add a suppress flag around the assignment in the input setters, but that is a second piece of state to keep in sync. A simpler check is to have the change handlers compare first. I parse the current input string with NumberStyles.Float and CultureInfo.CurrentCulture. I rewrite it only if it fails to parse or parses to a different value. When Bearing is set programmatically, the old text won't match, so formatting still happens. Before I rely on this, I need to confirm the setters parse with the same style and culture, or the comparison could disagree with them. UpdatePositionFromBearingAndLength still runs every time, so the end point keeps moving. I'll also update the comments in both setters.

There is an edge case. If a programmatic value happens to equal what is already typed, the typed text stays. That is harmless. Tests should cover three things. Typing "45.678" into BearingInput keeps that text while Bearing becomes 45.678. Typing "12." into LengthInput stays untouched. Setting Bearing or Length directly still produces the "F2" text.